The settings class for the treatment procedure-information view carries comments that begin with an old tracking-system reference, "CR84710689". Some are labels on the alternate-fee-schedule code, and two are trailing tags on the constructor lines that seed the fee schedule id and name, followed by stray whitespace. The number means nothing to anyone reading the code now and clutters it. The tracking references should be taken out. The descriptive text ("Use Alternate fee schedule when estimating with patient friendly descriptions") should stay, and the code's behaviour must not change at all.

The class holds two BindableSettingElement fields, m_FeeScheduleId and m_FeeScheduleName. The constructor seeds them with 0 and "" so that the int and string casts in the getters work before anything is loaded. The fields are notified in the manual-notify routine, exposed through FeeScheduleId and FeeScheduleName, read from "OFSID" in the load path, and written back with AddItem in the save path. At each of these places there is a comment of the form "//CR84710689 - Use Alternate fee schedule when estimating with patient friendly descriptions". The two seeding lines in the constructor also end in "//CR84710689" plus trailing whitespace.

What needs to go is the ticket reference, not the explanation. The text after the dash still tells a reader why the fee schedule fields exist, so I keep it as "// Use Alternate fee schedule when estimating with patient friendly descriptions" at the field declarations, in the notify routine, above the property, and in the load and save paths. The tags on the two seeding lines add nothing beyond the number. The comment block just above those lines already explains the seeding, including that the id must be an int because unboxing any other numeric type throws. So I drop those tags completely, along with the trailing whitespace.

I could delete every one of these comments outright. I don't, because the fee-schedule fields sit next to the plain view flags, and without a short label it is not obvious why they are there. I also leave the "//Fee Schedule Id" label and the backward-compatibility comment in the save path alone, since they carry no ticket number. The same kind of cleanup is happening in other files at the same time: a "Fox case" reference and "scopecase" notes. So I keep the style consistent: remove the reference and keep any wording that still explains something.

Only comments change. The literal 0 stays an int, so the cast in the FeeScheduleId getter behaves exactly as before. The "OFSID" key and the AddItem calls are untouched. The only edge case is the one I care about: not disturbing anything on the code lines while trimming their trailing comments. I will leave the statements exactly as they are.

No new test is needed. Any existing tests for round-tripping these settings, such as a fresh instance returning 0 and an empty name or a saved "OFSID" reading back the same, should still pass without edits. A build plus those tests is enough to confirm that nothing beyond comments changed.